The `StateOver` state-machine behaviour uses names that make it hard to read. The cached event field is called `event__` and the local holding the current clip's name is `name_`. Neither says what it holds. Related gameplay scripts have the same problem, with names like `Myselfss`, `EimPoint` and `stargetshit`. I want these identifiers renamed so each one describes its contents. The enter, update and exit callbacks must keep behaving exactly as they do now. Clear names matter because this class drives per-frame animation events, and a misread there is easy to make and costly.

Today `OnStateEnter` tries to read the first clip name on layer 0 into `name_`. If that throws, the catch runs and `name_` stays empty. The code then looks the name up in the animator's `Player_Base.AllActions`. On a hit it stores the event in `event__`, and on a miss it sets `event__` to null so an earlier state's event is not fired again. `OnStateEnter`, `OnStateUpdate` and `OnStateExit` each check `event__?.Name_ != null` before invoking their begin, running or over callback with `(null, event__)`. The logic is fine. The problem is only that `event__` and `name_` hide what they mean, and `name_` also sits close to the component's own name.

I'll rename the field to `nowEvent`, since it is the event bound for the state now playing. I'll rename the local to `clipName`, since it holds the clip name. I'm choosing a plain rename over restructuring. I could cache `GetComponent<Player_Base>()` instead of calling it twice, or replace the try/catch with a length check, but either would change behaviour or exception handling, and this change should carry no semantic risk. The comments that mention the old identifiers need the new names too, or they will go stale. The field is private, so nothing outside this class refers to it. The rest of the rename sweep is in other files: `Myselfss` becomes `myself`, `EimPoint` becomes `AimPoint`, and `stargetshit` becomes `targethit`. Two of these touch members other code depends on. The `Allpalyers` member on the `中转` component becomes `AllPlayers`, and `攻击对方_Eventttt` on the player becomes `攻击对方_单个`. Each of those has to be renamed together with every caller, so I still need to search the project for remaining references.

Nothing here should behave differently, so a test should check the same outcomes as before. A clip with a matching `AllActions` entry fires begin on enter, running on every update and over on exit. A missing entry, or an event with a null `Name_`, fires nothing. A layer with no clip playing leaves the clip name empty and does not throw out of `OnStateEnter`.